Studio audio calls into the managed audio graph host can wait forever. This covers endpoint enumeration for microphone and system audio, microphone and loopback start, and monitor start. If the graph thread stalls, the studio hangs. These calls should give up after a bounded time so the studio can recover or report the failure.

Today StudioMicrophoneSource sends its endpoint query and its StartGraphCore call through host.InvokeAsync with only a delegate and an operation label, such as "studio-microphone-start" or "studio-system-endpoint-query". StudioMonitorPlayer's "studio-monitor-start" works the same way. The await has no deadline, so a wedged audio graph thread leaves the caller suspended with no exception. OwnerDomain.ThrowIfNotCurrent and IsRequestCurrent are then never re-checked, and the lifecycle gate never runs.

I'll pass a deadline at each call site, using a shared ManagedAudioGraphHost.DefaultInvokeDeadline. That keeps the timeout in one place instead of a literal scattered across callers. It also means adding an InvokeAsync overload, or an extra parameter, in ManagedAudioGraphHost that enforces the deadline and raises a distinct timeout error. I still need to check how a late-finishing delegate is handled once the caller has given up, because a graph that starts after the timeout could leak. A test should stall the host thread, assert that the start or query fails once the deadline passes, and check that nothing gets published.